The form class is split across several partial files, and some of them declare the same members: the stream, live TV, radio and font-size menu items, and several designer and state fields. The project will not build cleanly. Each member should be declared in exactly one place. The form also needs menu entries for the catch-up and on-demand sources it offers, such as BBC, ITV, football and highlights, and these should exist as soon as the form does.

Right now this file declares _menuStreamWifi, _menuStream3G, _menuLiveTV, _menuLiveHDTV, _menuLiveTVIndex, _menuLiveRadio, _menuSpotify and the four font items in one comma-separated statement, so they all start as Nothing. Another partial of myPlayerPPC declares most of the same names again with Dim. VB does not allow one member to be declared twice across partials, and the designer fields (components, mainMenu1, TextBox1, Timer1 and the rest) have the same duplication problem. I will make this file the only home for the menu fields and drop the Dim block. The designer fields will live only in the designer-style partial, and the state fields like mypanel, klist and the thread fields will each be declared in one partial.

I am writing each menu field on its own line with As New MenuItem, rather than keeping one combined declaration. That way every item exists at construction, and handler wiring or Text assignments will not hit a Nothing item. The same pattern gives me fields for the new catch-up, football, on-demand, MSN and SBS entries. One thing still needs a look: any code that assigns a fresh New MenuItem to these fields later would quietly replace the first instance, so those assignments should go. To test this, the project should compile, and after construction each menu field should be non-Nothing and attached to its menu with a working click handler.